GLI race-neutral volume predictions leave patients without a value near the edges of the age range. The EVC, IVC, IC and VC equations only hold from 5 to 80. Outside that range the code is supposed to hand off to the configured secondary provider, but that hand-off only happens below 3 or above 96. A boy aged 4, or an adult aged 90, therefore gets no prediction, and girls under 5 get no IC at all. Every age outside 5–80 should fall back to the secondary provider, as the other GLI tables already do.

Each volume method in GLI_Race_Neutral switches on Patient.Gender. Inside each case the GLI equation is evaluated only when PatientAge is >= 5 and <= 80. Around that there are two fallback checks that call SecondaryPredictedProvider. The lower one fires for ages >= 0 and < 3. The upper one fires for ages > 96 and <= 99. This leaves two bands where neither the equation nor the fallback runs: from 3 up to 5, and above 80 up to 96. A patient in either band leaves the method with whatever pParameter already held, probably a predicted value of 0. The female IC branch is worse, because it has only the 5 to 80 block and no lower fallback at all.

The cause is plain mismatched thresholds, not a design choice. The fallback bounds of 3 and 96 do not line up with the equation's own limits of 5 and 80. The fix is to make the fallback windows meet the equation range exactly. The lower check becomes >= 0 and < 5, and the upper becomes > 80 and <= 99. I also add the missing lower fallback to the female IC branch, calling SecondaryPredictedProvider?.IC. I apply the same bounds in the male EVC branch, in both branches of the method whose female side calls IVC, and in both branches of VC.

One alternative would be to clamp the age into 5 to 80 and evaluate the GLI formula anyway. Another would be to let the equation extrapolate. I'd rather not do either, because the coefficients and the MSPLINE term are only defined inside that range. The other GLI tables already defer to the secondary provider outside it, so this keeps the tables consistent. I also keep the per-method if-blocks rather than pulling the gating into a shared helper. That keeps the edit small and easy to check against the rest of the file.

The boundaries need care. Age 5 and age 80 stay with the GLI equation, because its condition is inclusive on both ends. Anything strictly below 5, including fractional ages such as 4.5, now goes to the secondary provider. Anything strictly above 80 up to and including 99 does the same. Ages above 99 still get nothing, and I leave that as it is. If no secondary provider is configured, the null-conditional call simply does nothing, so those patients still end up without a value. That case is unchanged.

Other parts of the file still need checking. The test comment also names ERV, so that method should get the same scrutiny. The female branches of the methods whose female side is not touched here should be checked for the same 3/96 thresholds. I also want to confirm that every fallback in each method dispatches to the secondary method matching its own parameter, so that each fallback resolves to the right quantity.

A test should pin down that, outside 5 to 80, the GLI provider returns exactly what the secondary provider would. The cases should cover both genders and both ends of the range: a male aged 4 for EVC, a female aged 4 for IC, and 90-year-olds for VC and IVC. The test should compare against Knudson_Knudson set as the secondary provider. It should also assert that the Knudson value is non-zero, so that a silent zero cannot pass by matching another zero.